Creating a game entity from a template currently reaches into non-public constructors through verbose reflection. As part of a wider cleanup of the game code, entities should be built only through their public constructor taking the context and template, with simpler, more readable code.

Today Add(IGameEntityTemplate) calls Activator.CreateInstance on template.GameEntityType. It passes Instance, Public and NonPublic binding flags and an explicit argument array of Context and template, so even internal or private constructors get picked up. That is the only use of System.Reflection in the file. I want the plain params overload with Context and template instead. It reads better, drops the using, and makes a public constructor the expected contract instead of quietly allowing hidden ones. I'll also drop the comment above Add(IGameEntity). The _updating check it describes stays.

The catch is that the plain overload only binds public constructors. Any entity type whose (GameContext, template) constructor is internal or private would now throw MissingMethodException at spawn time. So I still need to check every type a template can name and make those constructors public where needed. A test should create each template-driven entity through Add and confirm it is constructed and added without error.